Configuring a property's metadata means writing into the metadata collection separately from where the property is declared. It would be good to set a property's display name from a resource, set its group, or adjust any other metadata inline in a fluent chain, right where the property is defined. That keeps definitions such as NameDescription's static properties compact.

The extension class already has fluent setters that change something on an IProperty and return it. Reading metadata lives in a separate region. To name a property by resource, or to give it a group, a caller today has to index Metadata.Name or Metadata.Group on property.Metadata in a separate statement. I want three more setters in the same style. SetName wraps the resource name in a ResourceValue<string> and stores it under Metadata.Name. SetGroup stores an object under Metadata.Group, because a group can be plain text, a resource value or a multi-culture text. Do hands the MetadataCollection to an Action for anything without a dedicated setter.

Each one returns the same property so calls can chain. I am deliberately not checking the runtime type of group. Callers, such as the new NameDescription properties, probably need a look to see whether they use these setters. A test should check that SetName stores a ResourceValue carrying the given name, that SetGroup stores the object unchanged, that Do passes the actual metadata collection, and that all three return the original instance.